The hunting spots at home lack tests for the two main flows. The first is fishing: tapping the spot opens the hunt menu, Hunt! pays a catch, and OK closes the menu. The second is the bear hunt, which is locked until its glory and silver requirements are met or it is bought with epic points. There is also a visible bug. After one hunt finishes and its menu closes, the next hunt menu opens without its "available" title. Every hunt menu should open complete, and both flows should be pinned by tests so they don't regress.

When HuntManager opens the hunting screen, it restores part of the page. It puts okButton back at okButtonRestPosition and reactivates descriptionText and cancelButton. It does not touch availableTitle. The hunt and reward flow probably hides that title along the way, so once a first hunt has been run and closed, the next spot opens a menu without it. The fix is to reactivate availableTitle in the same open routine. That keeps every piece of page state reset in one place. The alternative is to restore it on close, but that would split the reset logic and still miss any path that leaves the menu without going through OK.

The fishing test pins down the whole loop. After the first adventure and loading home, a tap on FishingSpot opens the manager with the title "Fishing". Hunt! records the memory HUNTED_FISHING and a hunt count of 1 for "Fishing". The state then reaches ShowRewards within the allowed frames, and money is at least 5. A tap on OK leaves the menu closed, removes FishingSpot, and returns the game to Gamestate.Play. Tapping BearSpot afterwards must show availableTitle, which is the regression check for this bug.

The bear test covers the locked path. Initially isActive is false and the requirements text reads exactly "This hunt requires:\n 500 total Glory (You have 0)\n $20". With 7 epic points and $25, tapping the spot shows "Unlock now €5". Unlocking leaves 2 epic points, activates the hunt, and relabels the hunt button "Hunt! $20". These tests rely on the home scene harness. The hunt menu, spots and a shared inactive template holder all need to be in place there, and the heart prefab now also lives under that holder. I'll add the System.Linq import alongside the tests.